The test helper only silences the main enemy spawner when a quiet arena is set up. The backup and boss-two spawners keep producing enemies during boss tests, which makes kill counts and fights nondeterministic. Boss tests also need to keep walking forward until the sword connects, but waiting for a condition currently can't hold keys. Quiet runs should be truly quiet, and condition waits should accept held keys.

Right now Arena deactivates only "EnemySpawner", and only when quiet is true. The new boss tests reach the back-up arena and boss two, where "BackUpSpawner" and "BossTwoSpawner" would add enemies of their own. That would disturb scores and the boss health checks. I'll loop over all three spawner names and call SetActive(!quiet). A non-quiet run then also activates them explicitly, rather than leaving them as they were. That is probably fine, but I should check that those spawners aren't meant to start inactive in the scene. Also, Find returns FirstOrDefault, so if a name is missing this throws. All three therefore need to exist in the Arena scene.

For Until, the boss tests step back with S and then advance with W until the health drops. I'll add a params KeyCode[] keys parameter after maxFrames and pass it to Frames on each iteration. Because params must come last, callers that want keys but the default limit use the named argument keys:. Existing calls stay the same because keys defaults to empty. Tests should pin down that a quiet arena spawns nothing from any spawner, and that Until with KeyCode.W actually moves the player toward the boss.